The mail retriever class is hard to read and review. Its private fields carry the `p_` prefix that the rest of the code reserves for method parameters. As a result the constructor reads as `this.p_fileLocation = p_fileLocation`, and a field is easy to mistake for an argument. The folder-walking and message-saving methods use throwaway local names such as `xc`, `collection2`, `c3`, `c4`, `arr` and `str`, which say nothing about what they hold. The wanted outcome is descriptive, consistently styled names throughout the class, with no change in retrieval, hashing, saving or progress reporting.

Right now the class stores values set in its constructor in fields named `p_fileLocation`, `p_dcrGuid` and `p_emailSaveGuid`. There is also a `p_fileLocationNoSave` field. Everywhere else `p_` marks a parameter, so `this.p_dcrGuid` inside `SaveFolderAndMessagesStateAsync` or the `SavedMessage` insert looks like an argument that leaked in. Dropping the prefix on all four gives `dcrGuid`, `fileLocation`, `fileLocationNoSave` and `emailSaveGuid`. That makes the constructor assignments read naturally and lets the doc comments stop saying "The p file location". These fields are private, so every reference lives in this class. I still need to search the whole file for each old name, especially `p_fileLocationNoSave`, so nothing is missed.

`RetrieveMailboxContentsAsync` is where the names hurt most. `cmailboxChilds`, `cchilds`, `collection` and `collection2` all refer to the root's child folders at different stages. `collection3` is actually the message source of the current mailbox. `saveProcess2` and `save2` are the pending state-save tasks for the top-level mailbox and for a subfolder. The nested loops use `loop3Enumerator`, `loop3Enumerator2`, `c3` and `c4`. I'll rename these after their roles: `mailboxFolders`, `rootFolderList`, `mailboxList`, `mailboxMessages`, `mailboxSaveTask`, `subMailboxSaveTask`, `childFolderEnumerator`, `childSearchEnumerator` and `childIteration`. `xc` becomes `error`. The comment that explains why `saveProcess2` can stay null has to follow the rename, or it will point at a name that no longer exists.

One case to check: I want `childFolder` as the loop variable in both inner loops over `childFolderList`. Those two while bodies are siblings inside the same `if`, not nested, so C# accepts the repeated name. The outer `catalogName` and the two enumerators keep distinct names. I'll also confirm that none of the new names shadows something in an enclosing scope, such as `error` against the catch variable `e`.

In the hashing block, `arr`, `newInstance` and `str` become `hashInput`, `queryHash` and `fileName`. That matches what they feed: the MD5 input, the `QueryHash` column and the `FileName` column. In the message helper, `c` becomes `message`. A few small cleanups fit the same goal of saying what the code means. `return await Task.FromResult(false)` at the end of an async method is just `return false`. `Convert.ToInt32` around an `int` `Count` does nothing. `@c` in the escape helper is a needless verbatim identifier. None of these change results.

I'm deliberately not restructuring anything. The blocking `Wait()` on the subfolder save, the double `ToList` guards and the messages fetched by estimated count all stay as they are. Mixing behavioural change into a naming pass would make the review much harder to trust. Keeping this strictly a rename means a reviewer only has to confirm that each old identifier maps to exactly one new one.

Since behaviour must not move, a test should pin down the observable outputs of a save. `QueryHash` must equal the MD5 of the folder-name bytes followed directly by the message-id bytes. `LocalFileName` must be the blob store's returned name with every '.' escaped. `MessageGuid` on the inserted row must be the same GUID passed to `SavedMessageRepository.GetAsync`. `DcrGuid` must be the task GUID read at construction. For the folder walk, a test should confirm that `RetrieveMailboxContentsAsync` still returns false on both the error path and the normal path. It should also confirm that a failure listing the root sets the progress value to 100 with the error message.